Comments in CatalogReader point readers at numbered sections of a specification ("spec §3.3", "spec §3.3 B5", "Spec §3.1.3"). Readers of the code cannot follow those references, and they will go stale as the document changes. The comments should explain themselves without citing the spec, keeping their meaning intact, so the code stays understandable on its own.

Three comments in this reader carry spec section tags. They sit on the class summary (read-only extraction into PhotoRecords), on ReadChanges (where a null sinceTouchTime means diff everything), and in the EXIF loop (exposure is 2^-shutterSpeed and FNumber is 2^(aperture/2)). The tags add nothing a reader can act on. The rest of each comment already says what matters, so the fix is simply to drop the references. I considered rewording the comments or pulling in more detail from the spec, but that risks adding claims I'd have to keep accurate. Removing only the tags keeps the text that is already correct.

This touches comments only, so behavior, SQL, and the conversions stay exactly as they are. No test needs to change. The existing tests for the shutter and aperture conversions and for the null-since path still cover that logic. Other files in the project probably contain similar "spec §" references. Those are worth a separate search, but I'm leaving them alone here so this edit stays limited to this reader.